The calculate and report command availability checks crash with a NullReferenceException when WPF queries them before the inner calculate or report frame has been assigned. This can happen at window startup or before the user opens those tabs. The checks should simply report "not executable" until the frame exists, so the window loads and the commands stay disabled instead of faulting.

Right now canExecute reads InnerCalculateFrame.ViewModel.Model.SelectedObject into selObj on its first line. Only after that does the return expression test InnerCalculateFrame != null. canExecuteRpt does the same with InnerReportFrame. The null check in the boolean is therefore too late. The existing comment even admits that the frame must be set before WPF first queries CanExecute, and nothing guarantees that ordering. I want both methods to tolerate a missing frame.

The smallest fix is to guard the selObj read with a conditional: take SelectedObject only when the frame is non-null, otherwise use null. The return expressions stay the same, so a null frame still yields false through either check. I could restructure into early returns, but keeping the current expression shape changes less. I also need to rewrite the stale comment in canExecute. I only guard against the frame being null. ViewModel or Model being null under a set frame probably does not happen, but that is worth a look. A test should call both methods with the frame unset and expect false, not an exception.